When a spotlight on a setting is started again before the first one's timer has run out, it should count as one active spotlight and stay on as long as the later request asks. Today a restart can leave a double count, or the spotlight can end on the earlier timer.

The test I am adding drives the behaviour through the host. It waits, for up to 100 polls of 100 ms, until no spotlight is in progress, so leftovers from other tests don't interfere. Then, on the answering thread, it calls Spotlight(100) followed at once by Spotlight(60000) on the same Setting. After about a second, the short timer has long since fired. CountSpotlights must then be exactly 1: not 2, which would mean the restart counted twice, and not 0, which would mean the 100 ms timer ended the later spotlight. Afterwards it sets SpotlightDuration to 0, and the count must drop to 0, which shows that ending still works and cleans up.

The fix probably belongs in Setting's spotlight handling, which I still need to look at. A restart should replace or extend the pending timer rather than add a second increment. The stale timer's callback must not decrement the count or end a spotlight it no longer owns. Checking ownership when the timer fires seems more robust than relying on cancellation alone.